The revision extension methods for ValueStream, CustomizedViewType, CustomizedViewTypeExtension, QueryJoin, QueryType and other entities cast the entity to IElement every time they test it for null or read its Id or Uuid. This makes simple code hard to read and ties every extension to that interface, even though the entity is already typed. I want these methods to use the entity's own Id and Uuid and to null-check the entity directly. The null-argument checks and their ArgumentException messages, and the values passed to RevisionQueryService, must stay as they are.

Right now every ValueStream revision extension goes through IElement. The null guard is written as a cast to IElement compared with null. The argument handed to RevisionQueryService is also read through the cast: Id for GetRevisionByRevisionPointId and GetLastRevision, Uuid for GetRevisionsByRevisionTime. The comments say why the guard is written that way. The cast turns the null test into a reference comparison, so no equality operator declared on ValueStream takes part. The same pattern appears in the CustomizedViewType, CustomizedViewTypeExtension, QueryJoin and QueryType extensions, and probably in other revision extension files too.

I plan to drop the casts and write entity == null, entity.Id and entity.Uuid. For this to compile, each entity type has to expose Id and Uuid as accessible members, not only through an explicit IElement implementation. I still need to check that for every type involved. Another approach is to keep the cast only in the guard, or to switch to ReferenceEquals or "is null". Keeping the cast would leave half of the IElement coupling in place. Plain == reads naturally and is consistent across all the files. I would only fall back to a reference-only form if one of these types turns out to overload ==.

That overload is the edge case that matters. If ValueStream, QueryJoin or any of the others declares operator ==, then entity == null calls it. An overload that dereferences its operands without handling null could throw, or could compare by value. I need to look for such operators on every affected type before going ahead. The comments that explain the cast will then describe code that no longer has a cast, so they need rewording. Nothing else changes. Table and column names, argument order, and the session handling stay the same. That includes the RiaSession null check and the GetNHibernateSession call in the time-range overload.

Tests should pin down several things. A null entity passed to GetRevisionsByRevisionTime or GetLastRevision still throws ArgumentException with parameter name "entity". In the revision-time overload, that guard must still run before the session is touched. A null entity passed to the ValueStream point-id overload still takes its early branch and does not reach RevisionQueryService. For a non-null entity, the point-id and last-revision lookups receive the entity's Id, and the time-range lookup receives its Uuid.